The two NewPlane helpers in the ValteVio code are cluttered. Each declares a null local, assigns it once, and returns it, and one of them also wraps that assignment in a pointless brace block. Tidy both so they read plainly, keeping behaviour exactly the same.

Both NewPlane overloads already do the right thing. One calls Plane.CreateByNormalAndOrigin(norm, origin) and the other calls Plane.CreateByOriginAndBasis(origin, xVec, yVec). The trouble is only how they do it. A Plane local starts as null and is overwritten on the very next statement. There are stray blank lines, and the second overload has an extra scope block that serves no purpose. That null initial value makes a reader wonder whether null can ever come back, and it cannot.

I'll have each overload return the factory call directly and keep the explanatory comments. I'm not adding argument validation or null checks. Doing so would change behaviour, and since the Revit factories do their own validation, any errors should keep surfacing exactly as they do now. Callers and signatures stay as they are, so nothing else needs touching. A test could only confirm that each overload still produces a plane with the expected normal, origin and basis, and that is already behaviour-neutral.